The iCalendar holiday loader uses unclear local names in LoadFromTextReader: a bare `flag` for "inside the calendar" and `GetIt` for the line just read. This makes the parser hard to follow. Rename them so their purpose is obvious, with no change in behaviour.

LoadFromTextReader reads lines until ReadLine returns null. It skips everything until a line equals "BEGIN:VCALENDAR" exactly, and then splits each later line on splitTable into at most two parts, uppercasing only the property name. The boolean `flag` tracks whether that begin marker has been seen, and `GetIt` holds the current line. Neither name tells the reader this, and `GetIt` reads like a method call. I'll rename them to `inCalendar` and `line`. I could add comments instead, but the existing comment already explains the skipping rule, and clear names remove the need for more.

This is purely a rename. The loop condition, the exact comparison with "BEGIN:VCALENDAR", the two-part split and the ToUpper on the name stay the same. END:VCALENDAR still does not stop reading. Nothing outside the method refers to these locals, so no other code needs to change. A test should confirm that lines before the begin marker are ignored and that parsed holidays are identical to before.